Several files in the IdentManager DOL code will not compile. ConstantDataExtractor, SafetySubsystem and ConstantsSubsystem are imported as if they were namespaces, but they probably name types. Every file that uses their members should build again, with no change in behavior.

These files import ConstantDataExtractor, SafetySubsystem and ConstantsSubsystem under DependencyAbstraction with plain using directives. C# accepts a plain using only for a namespace. If these names are types, probably static classes that group nested types and static helpers, the directive fails and the members the files use cannot be resolved. The fix is to turn each of these into a using static directive, which brings the type's static members and nested types into scope. I prefer this to fully qualifying every reference or adding aliases, because the bodies of the files stay untouched and each file needs only a one-line edit per import.

The same import appears in many files across the project, so every one of them has to be converted, including the one inside a namespace block. I still need to check for ambiguity. A using static can bring in members whose names collide with types from other imported namespaces, such as the Tag or Unit interfaces. The test is a clean build with no new ambiguity errors, and the existing tests should pass unchanged.